The fusion screen no longer builds against the screens around it. The base select screen and the material select screen refer to fusion modes and material types by names the fusion controller does not define. A skill item reads a currency kind the controller lacks. The skill-evolution checks no longer type-check now that a skill's id is not a plain int. One of the imported namespaces also gets in the way. The fusion screen should compile again and behave exactly as it does now, so the rest of the project can build.

The fusion controller has three small enums that matter here. The fusion mode has CHARACTER and ACCESSORY. The cost kind has GRAN and COIN. The material kind has CHAR and BOOK. Other screens use different names for the same values. The base select screen calls the character mode SKILL_BOOK, the material select screen calls the character material CHARACTER, and CompositionBaseSkillItem reads a MONSTER_COIN cost kind. Renaming the existing members would break every current caller. Editing each caller spreads the change across files I would rather not touch. So I'll add aliases: SKILL_BOOK equal to CHARACTER and CHARACTER equal to CHAR. They carry the same underlying values, so nothing that stores or compares them changes. ChangeRarity gets the same treatment for its base select view.

MONSTER_COIN is different, because it is a new value and not an alias. Nothing assigns it, so any branch in the skill item that tests for it is probably never taken. I'll note that in a comment instead of inventing a meaning for it.

One edge case with aliases: a switch that lists both CHARACTER and SKILL_BOOK as cases would not compile, because the two labels share a value. ToString on such a value can also return either name. Callers of these enums still need a look for both problems.

The evolution check calls IndexOf on the skill arrays with skill.id and book.skill.id. The id type has probably changed, so I'll cast it to int at those four calls and leave the lookup logic alone. The CharaInfoData usings should probably go, since they are likely what makes a type name ambiguous here. A test should confirm that pskillEvoFlag and skillEvoFlag are still set when a character's skill, or an ability or action book, matches an id in the evolution lists, and stay unset when none match.